On Mono, values that the dialog's code sets in controls the user never focuses or validates are not written back to the bound row when the dialog is confirmed. One case is a month set programmatically in a disabled box. .NET commits those values on EndEdit, so under Mono the saved data silently misses fields. Confirming the dialog should store every bound control's value on both runtimes.

When OK is confirmed, WriteFocusedBindings descends through ActiveControl into nested ContainerControls to find the focused editor and writes its pending edit. Nothing else gets written. Mono pushes a control's value to its data source only when that control validates, so a box the code fills and then disables never validates and never updates the row. .NET's EndEdit takes all of them. Writing only the focused control's bindings handles the case where focus moves to the OK button, but not controls the user never entered.

I'm adding a recursive walk over Controls that calls WriteValue on every binding in DataBindings that has IsBinding set and DataSourceUpdateMode of OnValidation. Those are the bindings Mono would otherwise leave unwritten. OnPropertyChanged bindings already write on their own, and Never must stay untouched. It runs at the start of WriteFocusedBindings so the existing focused-control handling still follows it. A test should show that a value set in a disabled bound box reaches the row after OK.